In the FishEyeViewer client's main form, the "&Overview" entry under the View menu is the only View entry still carrying the designer's default field name, toolStripMenuItem2. Its siblings (singlePanoramaToolStripMenuItem, doublePanoramaToolStripMenuItem, quadViewToolStripMenuItem) all have descriptive names. The generic name makes the field hard to find and easy to confuse with other anonymous items when working on the form in code or in the designer. The field should get a name that says it is the Overview item. The menu's text, order, size and click behaviour must not change.

The designer file declares a ToolStripMenuItem field called toolStripMenuItem2. It sets its Name property to the same string, gives it the text "&Overview" and a size of 238 by 22, and adds it as the first entry in viewToolStripMenuItem's DropDownItems. Its Click event goes to ViewToolStripMenuItem_Click. The other View entries are named for what they show, so this one stands out. It is a naming problem only; nothing here is functionally wrong.

I'll rename it to overviewToolStripMenuItem to match the pattern of its siblings. The rename has to be applied everywhere the name appears in this file:
- the construction in InitializeComponent,
- the reference in the AddRange array,
- the section comment,
- each property assignment and the Click subscription,
- the private field declaration.

The Name string should change too, so the designer and any lookup by name agree with the field. I won't leave the field alone and only adjust the Name string, because that would keep the mismatch that makes the code hard to read.

What must stay the same: the text "&Overview", the Size, the first position in the drop-down, and the handler ViewToolStripMenuItem_Click. The handler is probably shared by several View entries and may tell them apart by sender. That still needs a look in the code-behind. If it compares sender against toolStripMenuItem2, or looks items up by the name string "toolStripMenuItem2", those places need the new name as well. If the form has a .resx with entries keyed on the old name, that should be checked too, though a plain menu item like this probably has none. The project should build cleanly once every reference is updated, which catches any missed field use. It won't catch string-based lookups, so I'll search for the old name as text.

A test should confirm that the View menu still lists Overview first with the same text and mnemonic. It should also check that clicking it still switches to the overview layout through the same handler as before. If the handler branches on the clicked item, a check that Overview still selects the overview mode would guard against a missed reference.